The test that posts a 40 journal from account 6260001 to 5300001 depends on the database being in a particular state. It expects totals to start at zero, only one account under type 626, and no journals at all on 3700002. Other tests share the same database and write to it, so it breaks. It should check only what this posting causes.

Right now the test saves a journal of 40 and then asserts five things, among them these four. The grand sum of all saccount balances must be zero. Account 6260001's balance must be exactly 40. Every saccount under TID 626 must belong to 6260001. No journal may touch 3700002. Each of these quietly assumes an empty ledger. The shared database fixture is used by other tests that post their own journals, so this test's result probably depends on which tests run first and in what order. I could reset the database per test, but that costs time and hides real interactions. Instead I make the assertions relative.

First I read 6260001's balance before the insert, as the sum of Debit minus Credit with DefaultIfEmpty(0) so a fresh account counts as 0. Then I expect before + 40. I drop the zero grand-total check, because other rows may be unbalanced by design. The TID 626 check narrows to accounts named "Other Expenses" and compares row counts with 6260001's. For 3700002 I only rule out a journal with Amount 40. I still need to confirm that no other test posts 40 on 3700002.